Several API test hosts and tests each build the multipart document upload form by hand: the dossier id field, the file part, the content type. That makes the same structure drift-prone across files. The portal's upload form should be defined once and reused by every test that uploads a document.

Right now DossierJobsApiHost seeds its three PDFs by building a MultipartFormDataContent inline. It has a "Document.DossierId" string part formatted with the invariant culture and a "Document.FormFile" byte part with an application/pdf content type and the file name. DocumentApiHost.UploadAsync and the lifecycle upload test repeat that same shape, differing only in the dossier id, the file name, the bytes and the content type. If the portal's field names ever change, every copy has to be found and fixed. I'll put one internal static factory on the shared ApiHost, taking dossier id, file name, content and content type, and call it from all three places.

The content type stays a parameter rather than a fixed value, because the callers legitimately differ: application/pdf here, application/octet-stream in DocumentApiHost, text/plain in the lifecycle test. The factory returns a fresh form, so each caller keeps its own `using` and its own disposal. The invariant-culture formatting moves into the factory. That probably leaves some files with now-unused Globalization or Headers usings to drop, which still needs a look per file. Behaviour should be identical, so the existing upload tests passing unchanged is the check. In particular, the returned documentId must still parse here.